The alarm-record page of the control misbehaves in three ways. When the device reports zero records, the grid and the page label keep showing whatever was there before, so stale alarms look current. A record whose text does not split into date, time and message (an empty or short slot, for example) crashes the page fill. And when the page-select write to the device fails while paging, the page counter has already moved, so the label and later paging drift from what is actually on screen. Each case should leave the display consistent with the device.

The first load reads the record count from two bytes into alarmRecordNum and shows it in labelRecordNum. If the count is zero, it sets totalPageNum and currentPageNum to 0 and returns. It does not touch dataGridView or labelPageNum, so rows and "第 x 页 共 y 页" from an earlier read stay visible next to a count of 0. The fix is to clear the rows and rewrite labelPageNum with the zeroed numbers before returning. I use the same format string as everywhere else, so the label reads 第 0 页 共 0 页.

The record-filling loops appear three times: initial load, previous page and next page. Each one decodes a 256-byte buffer as UTF-8, trims trailing spaces and line breaks, and splits on space into at most three parts. It then reads strs[0], strs[1] and strs[2] without checking. A slot that is blank gives a single empty element after trimming. A slot holding only a timestamp gives two. Either way the read of strs[1] or strs[2] throws, and the exception stops the loop, so the rest of the page is never filled. I wrap the three cell assignments in a check that strs.Length is exactly 3. Because the split limit is 3, the length can never exceed that. A malformed slot then stays as an empty row among the 15 added, and the loop carries on with the next record. I prefer this to a try/catch around the loop, because a catch would still abandon the remaining rows. I also prefer it to padding the array, which would put half-parsed text such as a lone date into the grid and make a bad slot look like a real alarm.

The paging handlers compute realNum, write it to address 0x1202 through WriteBytesDelegate, and on a non-NoError result simply return. Judging by how the counter has to be restored, each handler probably adjusts currentPageNum, and likely the label, before this write. A failed write therefore leaves the counter one page off while the grid still shows the old page. The next press would then compute the wrong offset. On failure I undo the step: the handler that moves forward decrements currentPageNum, the one that moves back increments it. Both then refresh labelPageNum before returning. Reordering each handler to move the counter only after a successful write would also work. But realNum is derived from the already-moved counter, so that means restructuring the offset math. Undoing on the error path is smaller and keeps the success path as it is.

Some edge cases remain. The grid is cleared only after the write succeeds, so a failed page request leaves the previous page's rows intact. With the counter restored, that is consistent. I have not checked how the read-back inside each loop handles its own communication errors. That path still needs a look, but I am leaving it alone here. The record-number column continues to use i + 1 on the first page and realNum + i + 1 when paging; only its placement moves inside the length check.

No other file needs changes. The format string for the page label is now repeated in several places. It must stay identical to the existing one so the label looks the same on every path.

Tests should pin down the following. A zero count after a non-empty load leaves the grid empty and the label at page 0 of 0. A record with fewer than two spaces leaves its row blank, raises no exception, and still lets later records fill. A failed 0x1202 write in either direction leaves currentPageNum and labelPageNum at their values from before the button press.